The same wait for the status window, spinning until `statusWindow` exists and its handle is created, is copied out by hand at every place the `Transaction` class starts the `TaskStatus` thread. It should be written once and shared, so that any fix or change to how that wait works happens in one place.

Every routine in the `Transaction` partial class that starts a thread on `TaskStatus` then calls `SpinWait.SpinUntil` with the same lambda. The lambda checks that `statusWindow IsNot Nothing AndAlso statusWindow.IsHandleCreated`, so that the later `BeginInvoke` calls reach a real window. In this file the wait appears twice, and the other partial files of `Transaction` repeat it in several more places. That is easy to get wrong, since one copy could drop the `IsHandleCreated` check, and it is hard to change everywhere, for example to add a timeout.

I will add one private method, `WaitForStatusWindow`, to the shared region of the class and call it at each site. The method keeps the exact condition, so behaviour does not change: it still spins with no limit if `TaskStatus` never makes the window. Adding a timeout is a separate decision. Any other copies elsewhere in the project still need a search. A test should check that callers return only after the handle exists.